In the Elrevex camera settings control, saving the recording settings with no time zone selected wipes the stored retrieval time zone. Ticking the activate box with the mouse also raises the wrong change notification. Saving should keep an existing time zone, and activation should report a recording-settings change.

When the control copies its fields into cameraState.Recording, it always sets RetrievalTzId from Convert.ToString(comboBoxTimeZone.SelectedValue). If nothing is selected, SelectedValue is null and Convert.ToString probably returns an empty string, so a valid stored time zone gets overwritten. I'll make the assignment happen only when SelectedValue is non-null. When nothing is selected, the existing value stays as it is. I'm not clearing it and not substituting a default, because a combo that just hasn't loaded its selection shouldn't count as the user's choice.

The checkBoxActivate_MouseClick handler still fires only on a mouse click that leaves the box checked. Today it calls InStorageSettingsChanged, but activating recording is a recording-settings change, so it should call FireRecordingSettingsChanged. I still need to check that the method exists in this class and what its subscribers expect. Tests should cover two things: a null SelectedValue leaves RetrievalTzId unchanged, and checking the box by mouse raises the recording event and not the storage one.